The binding tests for the AndroidX Credentials client cover clear-credential exceptions but never check custom credentials or create-credential exceptions. An app that saves a credential of its own type, such as a token kept in a Bundle, has no test proving it can later sign in with that same credential and get back its type and data. The create exceptions (cancellation, interrupted, custom) are also untested: nothing confirms they report the expected type and message. These paths need coverage so that regressions in the managed surface show up as test failures.

The client tests already check clearing and the "nothing matching" get failure. The exception test, ClearExceptionsGiveTypeAndMessage, covers only the ClearCredential family. Custom credentials are not exercised at all. Yet CreateCustomCredentialRequest and GetCustomCredentialOption are how apps carry their own credential types, and a mistake in how the Bundle or the type string passes through would go unnoticed.

I'll add a test that saves a custom credential and then signs in with it, in one flow against the same manager. It builds a Bundle holding "token" = "t1" and sends a CreateCustomCredentialRequest of type "com.example.TOKEN" through CreateCredentialAsync. The test asserts that the result is a CreateCustomCredentialResponse whose Type and token match. It then requests a GetCustomCredentialOption of the same type and asserts that the returned credential has the same type and token. Running both steps in sequence shows that the saved data is what comes back, which is more than checking that each call returns something. This test uses ICredentialManager.Create directly, while the neighbouring test uses Companion.Create. I'll use the direct static so the test also covers that path, probably the one the provider tests use too.

For exceptions, I'll broaden the existing test rather than add a parallel one, and rename it to ExceptionsGiveTypeAndMessage. It will cover the create side:
- a cancellation exception with a message
- an interrupted exception built without arguments, whose ErrorMessage should be null
- a custom exception, whose Type is whatever type string the caller passes

Each value is held in a variable typed as the CreateCredentialException base, so the test reads Type and ErrorMessage through the base class. That catches a binding that exposes these only on subclasses. The existing clear assertions stay as they are.